When the touch-talk view is already open and gets shown again, the new kiss cost passed in is ignored, so the old price stays. Also, when the player lacks coins, the toast appears but the view stays locked in cooldown. Both should behave correctly.

Right now show(kissCost) sets TouchTalkView.kissCost only inside the branch where m_TouchTalkView is null. If the view already exists, the else path runs with whatever static cost was set before, so a reopened view can charge a stale price. Setting the static before the null check makes every call take the caller's value. That is simpler than duplicating the assignment in both branches.

Separately, in the price check, when price exceeds DataGlobal.player.coins we toast "您的金币不足!" and return. By then the view seems to be in cooldown, with bIsCD set and "cleanCD" probably queued through Invoke. That cooldown goes on even though nothing was bought. On that path I'll cancel the pending "cleanCD" invoke and clear bIsCD. The view may be null there, so I guard it. A test should check that a second show with a new cost updates kissCost, and that the view becomes usable again right after the insufficient-coins toast.